The scope code still lives under the old FENBEVEL namespaces and still uses log variables from the old enum, AxisVcmdSetOut for axis channels and Touchpanel for IO channels. The rest of the scope now builds against the KINGSTAR AppCore and Base assemblies. There, an axis variable is one of the range from logActualPosition to logInterpolationJerk, and an IO variable is logDigitalInputs or logDigitalOutputs. This file needs to compile in the new namespace, and its demo or default channels need to use variables the runtime actually understands. Otherwise the scope cannot build or record against KINGSTAR.

This file imports RennoLix.FENBEVEL.AppCore, Base and Base.Api, and it declares itself in RennoLix.FENBEVEL.Scope. Its channel setup loops assign KsLogVariable.AxisVcmdSetOut to the axis channels. They assign KsLogVariable.Touchpanel to the IO channels, which are created as logDInt, logByte and logBool with IoOffset 0. The other scope code is moving to RennoLix.KINGSTAR.*. The new device editor only offers axis variables from logActualPosition through logInterpolationJerk, and only logDigitalInputs or logDigitalOutputs for IO. So the old names probably don't exist in the new enum, or they would produce channels that the editor can't show as selected.

The namespace swap is mechanical: the three usings and the namespace line. I'm keeping the file in the Scope namespace rather than adding aliases, because the new files already sit in RennoLix.KINGSTAR.Scope. For the variables, I'm choosing the closest counterpart to what the old code meant. AxisVcmdSetOut reads like a commanded velocity output, so logInterpolationVelocity fits, and it lies inside the editor's axis range. Touchpanel was used for IO reads, so logDigitalInputs fits and is one of the two IO values. Data types, offsets, the SlaveInfo construction and the channel index handling stay as they are. The comment at the top still mentions FENBEVEL, but that is prose and doesn't affect the build.

Other references to FENBEVEL namespaces or old enum members in the project still need a look, as do XAML namespace mappings that point at the Scope namespace. A test should check that the channels this code builds would be accepted by the device editor. Axis channels should carry a variable inside the editor's axis range, and the IO channels of each data type should carry logDigitalInputs. Building the project is itself the main check that the namespace move is complete.